When storage synchronization copies a file for a record that has no binary file yet, the file is written to the destination before that record gets its id. Since the destination file name includes the id, it ends up named wrongly and no longer matches the record saved afterwards. Separately, if deleting the source file fails, the operation still reports success. Both need fixing so the files and the reported results can be trusted.

In the synchronization flow, `GravarArquivoDestino(dadosSincronizar, configuracaoArmazenamentoDestino)` runs first. Only later, in the branch that adds a new `arquivobinario` record, does `dadosSincronizar.id` get a value from `arquivobinarioRepositorio.Sequence("arquivobinario", "arquivo")`. The destination file carries the id in its name, so for new records the write happens with an id that is not yet assigned. The file name and the stored record can then disagree. My fix is to take the sequence value before writing, when `armazenamentoSincronizacao.idarquivobinario == null`. I use a short-lived repository built on `transacao.getContext()` so the value belongs to the same transaction. I also stop assigning the id again just before `Adicionar`, because a second call would take a new sequence value and cause the same mismatch.

I'm assuming the else branch that adds the record is reached exactly when `idarquivobinario` is null. That needs checking, because if the two conditions differ, a new record could be saved without an id.

The second fix is in the path that deletes the source file. When `ExcluirArquivoOrigem` fails, the code sets `response.erro = false` but returns early with the error message. That must be `true`.

Tests should check two things. First, for a new record, the destination file name uses the same id the saved record gets. Second, a failed source deletion returns `erro` as true.